The stage state object classes spell the render parameter "sitzeFactor" in the RenderMe overrides, and StartMe guards its slots loop through a throwaway boolean named flag. Both read poorly. The code should use the correct name and a direct null check, with rendering and startup behaving exactly as before.

In NewStageStateObjects, RenderMe(float sitzeFactor) passes the misspelled value to every SelectCharacter in slots and then to cursor. StartMe stores slots != null in a local called flag and tests that, which adds nothing. I'll rename the parameter to sizeFactor in the signature and at each use, and put the null check straight into the if. The parameter name belongs only to this override, so it doesn't bind base classes or callers. A positional call such as RenderMe(x) is unaffected. Only a named argument like sitzeFactor: would break, and a project-wide search should confirm there are none.

The same misspelling appears in StageInStoreStateObjects and StageStateObjects, and StageStateObjects also has the flag pattern. I'll fix them together so the three classes stay consistent. Nothing changes at runtime, so there is no new behaviour to test. A clean build and a quick render check are enough.